The intrusion page's view model has a second way to load a gateway's intrusion components. That way takes the components and the gateway's operations, keeps the operations in a list of their own, and then loads the states. The page does not use it; it loads rows through its own command. The desktop client tests use the second way, so they can pass while the real page is broken. I want that parallel loading path and its operations list gone. The arm/disarm and pinning tests should follow the page's real path and use the rows the page shows.

Today both intrusion tests build an IntrusionsViewModel, load the gateways, select "Intrusion gateway" and await LoadIntrusions. That method runs LoadPanelComponentsByGatewayQuery and LoadOperationsInfoByGatewayQuery together. It puts the operations into AvailableCommands and the components into PanelComponents, then chains LoadStates. The arm/disarm test takes "Arm away" and "Disarm" from AvailableCommands. The pin test goes further: it builds an IntrusionViewModel itself from a component and AvailableCommands.ToArray(). It then checks that pinning moves the component to the front of PanelComponents. None of this is how the page fills its grid, so the tests prove a path that only they use.

I will remove LoadIntrusions and AvailableCommands from the view model. Keeping them means two loading paths can drift apart. The page goes through LoadIntrusionsForGatewayCommand, which builds the rows in PanelComponentsList, each with its own AvailableOptions. The tests should use the same rows. Callers of AvailableCommands and LoadIntrusions outside these tests still need a look, including any bindings, before I delete them.

The tests share a setup, so I'll write one private helper that loads gateways, selects the gateway and applies the command to the view model. Apply does not return an observable I can await. So the helper polls every 50 ms until IsBusy is false and PanelComponentsList is not null, and fails with "Timed out." once 30000 ms have passed. Checking IsBusy alone is not enough. If the command has not yet set the busy flag when the loop first looks, the loop could exit before any rows exist. That is why the list must be non-null as well. This assumes a fresh view model starts with a null list, which I believe holds but should confirm.

The command also starts a states refresh, which the page's unload normally ends. A test that just returns would leave that refresh running against the server while later tests run. So each test wraps its body in try/finally and disposes CompositeDisposable. I still need to check that disposing it really ends the refresh the command starts.

In the arm/disarm test, the operations now come from the "Ground floor" row's AvailableOptions. I still set SelectedPanelComponents from PanelComponents by description, since ExecuteIntrusionAction probably acts on the selection. In the pin test I stop building a row by hand and take PanelComponentsList[1]. The pin check becomes Assert.Same(row, PanelComponentsList[0]), so it tests that the page's own row moves to the top. Before, it only tested that the underlying component moved within PanelComponents.

What the tests should pin down stays the same. The two components start with states "16" and "12". Arming away gives "15" and "12". Disarming brings the first back to "16". Pinning puts the component's ID in the operator spaces' pinned panel components and moves its row first, and pinning again takes the ID back out. What changes is that all of this now goes through the page's command, its rows and its cleanup.